The spotting tests and the spotting engine they exercise depend on types with meaningless short names such as der, os, ayw, aie, tf, btl and cyd. The names say nothing about a spotted-state observer, a team spotting event or a spot-request observer. That makes the tests hard to read and easy to get wrong when someone changes the engine. The spotting-related types should carry descriptive names, and the tests should use them with unchanged behaviour, so that what each test constructs and checks can be understood at a glance.

SpottingEngineTests builds a scene observer with scene.Build<der>(). It then adds an action on ref os state that records ownerId and isSpotted. The team-wide test creates an ayw, passes it to a cyd, and builds the SpottingEngine from a RepositoryServiceImpl, a tf wrapping a CommandDispatcher, a btl and that cyd. It then dispatches an aie with pmu = 0 and pmv = true. Once the engine's constructor and its OnTeamStateChanged handler use the descriptive names, these tests have to follow or they will not compile.

The renames this file depends on are as follows. The observer der becomes SpottedStateObserver and the state os becomes PlayerSpottedState. For the team path, ayw becomes TeamSpottingStateObservable, cyd becomes TeamSpottingStateObserver and aie becomes TeamSpottingState. The constructor parameters tf and btl become SpotRequestObserver and SpottedStateObservable.

I'm only renaming types. The struct fields pmu and pmv keep their names, because renaming fields means touching every place that reads them, and that needs its own look. The engine's constructor is also being updated, along with the type of BaseInstaller's _spotSource and any other place that builds these types. Every reference to the old names needs updating in the same pass. The installer and whatever builds SpottedStateObserver through the container probably need checking too.

The assertions stay exactly as they are. The camera test still expects the shown entries for the enemy's ownerId and spotted flag after the frame runs. The team test still requires that the enemy becomes spotted, and that the hidden machine and my own machine do not. If these pass unchanged, the renaming kept the behaviour.